In ModuleInstruments, the local variable that holds the level id of the next soldering-iron config is named `ntol`. The name is cryptic and makes the progress calculation hard to follow. It should have a self-explanatory name, and behaviour must stay exactly the same.

The code filters `Configs` to `ModuleType.SolderingIron` entries whose `LevelId` is greater than `tool.LevelId`. It orders them by `LevelId` and takes the first one's id, or -1 when there is none. That value decides how `levelInfo.nextProgress` is computed. When a next level exists, it uses `getGiftLevelsBetweenLevel(tool.LevelId, ...)` scaled by `multipleScale` minus `currentProgress`. Otherwise it falls back to `levelInfo.Level`. The variable carrying this is called `ntol`, and the name doesn't say what it holds. I'd have to reread the query every time to know it is a level id with a -1 sentinel.

I'm renaming it to `nextLevelId` and updating its three uses: the declaration, the sentinel check and the argument to `getGiftLevelsBetweenLevel`. It is a local, so nothing outside this method depends on it. The -1 sentinel and the division arithmetic stay untouched on purpose, so this remains a pure rename. Existing expectations for `currentProgress` and `nextProgress` should hold unchanged, both with and without a higher soldering-iron config.